Wildcard names of the form a*b (a middle star) are mispredicted: the parser takes them for a plain trailing-star wildcard like a* and leaves the rest unparsed. The a* and a*b forms need to be told apart, so that both kinds of pattern parse correctly wherever wildcards appear.

Right now decision 566's Predict runs the special-state handler from state 0 and returns alternative 1 (identDigit wildSymbolEnd) whenever it lands on state 26, and alternative 2 otherwise. But identDigit followed by an end symbol also matches the front of a*b. In that input the end symbol's GLUESTAR STAR is followed by another GLUESTAR, which is what makes it a middle symbol. So reaching state 26 is not enough to pick alternative 1. Now that wildSymbolEnd and the glue rules have real bodies and synpred1019 repeats identDigit wildSymbolEnd in full, I can run that fragment myself.

After state 26 I rewind to the mark, raise backtracking, run synpred1019, and keep alternative 1 only if the fragment matched and LA(1) is not GLUESTAR. Anything else gives 2. I have to restore backtracking and clear failed afterwards, so the prediction leaves parser state as it found it. Tests should check that a* predicts 1 and a*b predicts 2, and that a ?-glued form behaves the same way. It is also worth checking the indexer synpreds 810 and 812, which now call wildcard.